On the pet screen, the upgrade and equip/unequip buttons do nothing, and the "level up your pet" recommendation popup's upgrade button does nothing either. A player should be able to pay to raise a caught pet's level by spending one stacked copy, and should be able to equip or remove a pet. Every change must be saved to the account.

Right now the player class has no way to change a pet's level or to set which pet is in use. So the handlers in UI_Pet and Popup_Recommend_PetLevelUp are empty stubs. I'm putting the logic in the player class, not in each screen, because both screens need the same upgrade rules. The player already owns IsResourcesEnough, SubtractResources and SaveData. The upgrade first looks up the price for the pet's grade and level through GetPetUpgradeInfo. It refuses, and changes nothing, if upgradeStack is 0, if no price entry exists, or if the player can't afford it. Otherwise it charges, increments the level, decrements the stack, saves, and returns true. The screens only refresh when it returns true.

Equipping replaces m_Pet with a new DDPet that wraps the info. Passing null unequips. Both paths save. Tests should check that the saved coin, level, stack and equipped pet id are correct, and that a failed upgrade leaves the level and coin unchanged.